Saving a purchase return a second time, for instance after editing it, corrupts the supplier's payable balance. Each save adds another return row for the same journal and PO, and it subtracts the full return amount from the PO's remaining balance again, so the balance shrinks further on every re-save. Re-saving must leave exactly one return row per journal/PO pair, and the PO's remaining balance must show only the current return amount. Separately, when a tax setting applies, the item cost should be the base-unit cost plus tax, not the raw entered price plus tax.

Today the save path for a purchase return always runs an insert into hutangpiutang. The new row has the current journal id (_idGenjur) as indexjurnal, the PO number as masterjurnal, a total of 0 and the return amount as cicilan. The code then looks up the original payable row by the PO number as its indexjurnal. It reads that row's sisa and writes back sisa minus total. None of this checks whether the journal was saved before. When a user re-saves, a duplicate return row appears, and the old return amount stays subtracted while the new amount is subtracted again.

I plan to build one where clause on indexjurnal = _idGenjur and masterjurnal = nomorPO and count the rows that match. If the count is zero, I keep the existing insert. Otherwise I read the stored cicilan into cicilanLama, then update that row's idcards and cicilan, since the supplier may have changed in the edit. The remaining balance then becomes sisa + cicilanLama - total: the earlier return is added back and the new one is subtracted. On a first save cicilanLama is 0, so the result is the same as before. I prefer this to delete-then-insert because the row stays in place and the balance adjustment is explicit. I also stay with the existing string-built SQL and EscapeSql rather than change the data-access style here.

Some cases still need care. If several return rows already exist from earlier duplicate saves, the cicilan lookup probably returns only one of them. Cleaning up that old data is outside this fix. If the supplier changes, the original payable is still found only by PO number, so that part is unaffected. The tax fix is separate. In the tax branch, the old code computed harga plus tax and threw away the hargaPokok that had just been computed above. Using hargaPokok plus hargaPokok * pajak / 100 keeps the base-unit conversion, so the comment should describe base-unit cost.

Tests should cover a fresh save, where one row is inserted and sisa drops by the total. They should cover a re-save with the same amount, where there is still one row and sisa is unchanged from after the first save. They should cover a re-save with a different amount: starting from sisa 1000, a return of 250 leaves 750, and changing the return to 300 should leave 700. They should cover a supplier change, where idcards is updated. For the tax path, with a unit conversion in effect, the expected cost is the converted cost times (1 + pajak/100).